The item tests no longer compile because `Bone` can no longer be built with a name passed to its constructor; the name has to be set through the `Name` property instead. The test setup that gives the player a "hand" bone needs to build again so the held-item, mine, bomb and drop-on-death tests keep running. While in the file, the descriptive comments above the helpers and tests should go.

The helper that builds a player with `Hands` gives it a `SkeletonRenderer` whose skeleton holds a single bone, currently made with `new Bone("hand")` and captured in `hand` so the tests can move it. `Bone` now probably has no constructor that takes a string, with the name set through a `Name` property, so this one call no longer compiles. I want to keep the bone's name exactly "hand", because `Hands.boneName` is set to "hand" and the lookup presumably finds the bone by that name. Using an object initializer, `new Bone { Name = "hand" }`, keeps it a single expression inside the `Bones` collection initializer, so the assignment to `hand` still works in place and nothing else in the setup needs to move. I'll check whether other test files build bones the same way and need the same fix.

I'm also dropping the prose comments above `Mine`, `HandsItemsMinesBomb` and `ItemDroppedOnDeath`. They only restate what the tests already assert, and the `[Fact]` names carry the intent well enough. No test logic changes. The existing tests should still pass, which confirms that the bone is still found by name and that held items follow it as before.